The device panels cannot yet offer an oscillator wave picker or a way to show the sequencer's step cells for a single lane. The FM operators already pick their wave from sine, triangle, saw and square glyphs. Other panels need that same picker, and they need to switch between the sequencer's lanes (pitch, pulses, gate, …). Each panel should not have to rebuild these by hand.

The partial DevicePanels class builds each device's panel from a PanelBuilder, and the FM operators already choose a wave from four glyph buttons: Glyph.Sine, Triangle, Saw and Square. I want that same set available to any oscillator panel. So I am keeping one static Waves array and a WaveSelector helper that calls b.Segments with the id, two buttons to a row, width 26 and glyph size 16. Then every oscillator lays out identically and the wave order stays the same everywhere. I should probably point the FM operators at this array rather than leave a second copy.

The sequencer shows eight step cells per lane. ShowSequencerLane builds a FieldRow from the builder, the target row, the step ids and the lane index, and calls Rebuild. A tab click can then just call it again to swap the row's content, probably with Tabs and Select on the builder side. A test should confirm that picking a lane refills the row with that lane's cells, and that the wave picker offers the four waves in this order.